The UDP printer listener cannot be restarted: once it has been stopped, a later start reports success but no replies are ever picked up. A single bad datagram is also fatal. If the reply handler throws, or the receive call reports a reset, the listener goes down until it is started again. A printer whose STATUS line carries only two fields makes the parser fail, so its DNS flag is lost. The wanted behaviour is a listener that works again after a stop and start, keeps running past a failing datagram, and reads short status lines correctly.

Start clears StartErrorMsg and resets StartOkFlag before it spins up the listen thread, but it never touches bStop. Stop probably sets bStop to true and closes the socket. If so, a second Start creates a thread whose loop sees bStop still true on its first pass and breaks at once, while Start itself still returns true. The fix is to clear bStop in Start together with the other per-run state, before the thread is created.

The body of the receive loop in ListenUDP runs with no protection of its own. Server.Receive can throw for a reset that relates to an earlier send, and the user-supplied ComputerReply can throw anything. Either exception leaves the while loop, so one bad packet ends listening. I want the exception handled inside the loop so only that datagram is dropped. It must not swallow everything, though. When Stop closes the socket, the blocking Receive fails on purpose, and that failure has to keep leaving the loop as it does now. An exception filter that catches only while bStop is false does this: faults during normal running are absorbed, and the one triggered by Stop passes through to whatever handling sits around the loop, which I still need to confirm. This is simpler than adding a separate catch for the socket exception's error codes, and it treats handler faults the same way. The existing bStop rechecks after Receive and after ComputerReply stay as they are, now inside the try.

In Analysis_UupReply, the STATUS branch checks that StatusArraySplit.Length is greater than 1 and then reads index 2 without checking. A reply such as "STATUS : 00,1" therefore throws after DNS_Enable has been set, and the rest of the parse is lost. The read of index 2 needs its own length check, so SmtpURL_Enable is left at its default and the remaining fields are still parsed.

The send helper in the companion code has a related problem. When Send throws, the UdpClient is never closed, so it should be closed in a finally block. The clock bytes there should also come from a single DateTime.Now reading, so that a boundary crossed partway through cannot mix fields from two different times.

A test should start the server, stop it, and start it again on the same free port. It should send two STATUS datagrams with only two fields, using a ComputerReply that throws on the first call only. It then asserts that the handler ran twice and that ReplyPrinter fired. The reported printer must have StatusCode "00", DNS_Enable "1" and SmtpURL_Enable "0". A pause between Stop and the second Start gives the old thread time to exit. A finally block stops the server so the port is released.